The ride tests start a storyline level by calling the level module's play menu directly. They never go through the map the way a player does, so a broken main-menu map button or a broken level point on the map goes unnoticed. The tests should reach storyline_1's start popup through the main menu's map and the level's point. The end of the restart test should also check where the results' Continue really lands: on the map, showing the level's scene (motocross). At the moment it still expects the main menu.

Right now `Play()` and `StartRefusedByTheServerLeavesNoLevelSetSoPlayStartsLater` both get the StorylineLevelInfo for storyline_1, cast it to IPlayableInfo and call `GetModule().ShowPlayMenu(level)`. Then they wait for StartLevelPopup to show. That skips the whole path a player takes through the hangar: the main menu's map button, the Map frame, and the storyline_1 point on it. These tests are meant to cover a level started from the booted game, so the shortcut hides any regression in that path.

I'll add one helper, `OpenStartPopup`, and have both places call it, so the navigation is written once. It compares GUIFrames' current frame info with the "Map" GUIFrameInfo. If they differ, it finds the child named "Map" on the current frame and sends it `OnClick`, the way a button press arrives. Then it runs the game until the Map frame is current and GUIFrames is no longer `InProcess`. Waiting for the transition to settle matters, because clicking a level point mid-transition could fail or hit the wrong frame. After that it finds the GUIItemViewPlayableInfo on the Map whose info name is storyline_1, calls `OpenLink()`, and waits for the start popup with the same 10-step limit as before.

The "unless the map already shows" check exists because the game may already be on the map when the helper runs, for example after a Continue from the results. Sending OnClick to a "Map" child on the map frame itself would be wrong, or that child might not exist at all. I'm assuming the main menu frame has a child named exactly "Map". That needs a look in the prefab when I run it.

The Continue assertion in the restart test has to change too. The results' Continue goes back to the scene before the race, and in the hangar the frame shown is the Map, not MainMenu. So the test should assert the Map frame is current and that `GUIViewRideSceneMap.sceneInfo.name` is "motocross". That pins down not just which frame opens but that it opens on the level's own scene. I'll rename the test to RestartFromTheResultsRacesAgainThenContinueGoesBackToTheMap and rename J04 to say the level is chosen on the map. I'll also update the class summary to match.

Another test calls `View<GUIItemViewRideExitTarget>("RideFinish")` without a predicate, and that looks fragile. RideFinish probably has more than one exit target, and the test means the one back to the menu, so I'll filter on `info.name == "exit_menu"`. That way the choice doesn't depend on which target View happens to find first.

Everything else stays the same: the Play press on the popup, the wait for the ride to start with the countdown at zero, and the server-refusal flow after the popup. The tests should pin down three things. Pressing through the map reaches the popup for both the normal and the refused-start cases. A level played from the map starts the race. Continue after a restart lands on the motocross map.